The PK cache logging code names its flag enum directly at every check, while the data-layer files around it are moving to naming shared enums through a local alias. I want the hit, miss and class-added logging checks to follow that convention, so the enum is referred to in one place per file, without changing which events get logged.

Today each logging path tests a bit of `config.LogPKCacheUsage` against `PKCacheLogLevels` directly: `PKCacheHit` for hits, `PKCacheMiss` for misses (where the exclusion list also applies), and `ClassesAddedToTheCache` in `LogPKCacheClassAdd`. Nothing is broken. The need is consistency. The other data files are introducing file-level aliases for `DBSchemaVersions`, so a shared enum is named once at the top of the file and only the alias appears in the logic. I'll do the same here with `using LogPKCacheOptions = WeltaRia.PKCacheLogLevels;` and point all three checks at the alias. I am not renaming the enum itself, because that would ripple into every other caller and into config parsing, which is out of scope.

The alias must resolve to exactly the same type, so every masked comparison keeps the same meaning and each event stays switched on by its own bit. I should probably check that no other type named `LogPKCacheOptions` exists inside `WeltaRia.Data`, since an ambiguity would stop the file compiling. A test should set `LogPKCacheUsage` to each single flag, and to combinations, and confirm that only the matching hit, miss or class-added entries are written. That pins down that this change alters no behaviour.